The Oracle implementation of the libretto data access layer no longer satisfies the shared ILibrDAO contract, which now probably carries libretto persistence and MS Access database locking operations, so the project stops building. It should build again, and on Oracle these operations should fail clearly rather than do something wrong without notice.

LibrDAO in the MSOracle namespace implements ILibrDAO and IDataAccess. It has the existence and delete wrappers but nothing for PersistLibretto with a checkversion flag, connection string and optional operation char. It also has nothing for the lock operations: LockMsAccessDb, UnlockMsAccessDb, DeleteMsAccessDbLock, CheckIfMsAccessDbLocked and UnlockAll. The lock methods deal with lock files and usernames for an Access database, which means nothing against Oracle. I could split the interface so that only the Access DAO carries them, but every caller that holds an ILibrDAO would then need changing. So I am keeping one contract and having the Oracle class throw NotSupportedException from each member.

PersistLibretto could in principle make sense on Oracle. I still need to check whether any Oracle path calls it, and for now I throw there too rather than guess at the semantics. I also need to check that the code choosing a DAO by connection type never sends Oracle into the locking flow. A test should call each new member on the Oracle LibrDAO and expect NotSupportedException.